Two finance windows have nothing that checks them end to end: receivables and the VAT register consistency check.

In receivables, a bank batch often pays an invoice in parts. Some payments carry the customer but no invoice number, and others carry the invoice number but no customer. Running "Połączyć w należnościach", as the imports do, should fill in whichever half is missing. The receivables list should then open that customer's card showing the invoice and both payments. A card of only open items should then be empty, because the invoice is fully paid.

The register check window should list each VAT group under its register kind, for example a purchase group as "Zakup". A double-click should take that group out of the check. Neither window should raise a message box.

This needs to be pinned down so that imported bank statements settle invoices correctly.

Receivables settlement relies on fk_NalZob_PP, the procedure the imports run. For a settlement account, it matches batch lines to invoices. The case I care about is a split payment. Invoice FV/1 of customer 7 is booked at 123 on account 201. One payment of 100 names the customer but has its Faktura cleared. Another of 23 names FV/1 but has IDKontrahenta cleared. Once the procedure has run, the two payments must carry both the invoice and the customer. Otherwise the card lists them under the wrong key, or leaves them out.

I'll build this with the existing Books helper, then null out the fields with plain UPDATEs on lp 1 and lp 2 of that batch. Account 201 needs Rozrachunki set, and customer 7 must exist in tblKlienci, so I delete that row and re-insert it to keep the test repeatable. I'll call the procedure directly with EXEC rather than through an import window, because the importing paths are exercised elsewhere.

I'll check the UI path rather than query the table. I open F_NalZob for 2026 and move its bs binding source to IDOdbiorcy 7. Then I call the private Karta method through reflection, since that is what the user's action ends in, and pump events. Exactly one F_NalZob_Kontr must open. Its dt table should read "FV/1 FV/1 FV/1": the invoice plus the two payments, now all keyed to the invoice. After closing those forms I build a second F_NalZob_Kontr for customer 7, using the constructor arguments I believe select open items only, and call LoadData. Its table must be empty, because 100 plus 23 settles the 123. This catches a half-linked payment, which would leave a remainder open. A WatchBoxes timer collects any message box, and the list must stay empty. Forms are closed in a finally block so that a failure does not leak windows into later tests.

The register check is a separate behaviour that I'll test alongside. F_ZgodnRej loads VAT groups into dt2. The test seeds fksGrupyVAT with a single group, '23' 'Zakup 23%' of type 2. It expects one row with Typ rendered as "Zakup", Nazwa as "23 - Zakup 23%", and BezKontroli false. This pins the mapping from register kind to label and the way the name is composed. The test is deliberately narrow: with only one seeded group there are no ordering questions.

The double-click handler dgMain2_DoubleClick goes through the Invoke helper. Afterwards the first row's BezKontroli must be true, which means the group is excluded from the check. I compare with Convert.ToBoolean so that a bit column, or an int coming back from SQL, does not break the assertion. No message boxes may appear here either.

Both tests depend on data other tests also touch. These include fktPlanKont flags, tblKlienci and fksGrupyVAT, so each test resets what it relies on rather than assuming a clean state. Whatever fixes are needed in the procedure or in the two forms for these assertions to hold belong in those files, and the tests should not paper over them.